The interstitial ad interval changes from 2 to 25 after the first remote config update whenever the remote key is missing. The local fallback and the update fallback should agree, so the interval stays at 2 either way and behaviour stays predictable.

Today the `InterstitialInterval` getter reads `android_An_Insterstitial_time_key` from PlayerPrefs with a default of 2. `HandleUpdatedEventHandler` copies each remote value into PlayerPrefs, and for this key it calls `RemoteSettings.GetInt` with a fallback of 25. So before any update a fresh install sees 2. After an update with no remote key, 25 is written and stays, and the interval jumps. The comment above the getter already notes this mismatch.

The getter's 2 is the value players get before any remote data arrives, so I'm keeping 2 and setting the handler's fallback to 2 to match. Once the two defaults agree, the comment is no longer needed. When the remote key is present, its value still wins as before. The existing test asserts 25 and needs to change. It should check that a missing key leaves 2 in the `An_Insterstitialtime` pref, reading the pref directly rather than through the getter so a stored value can't be confused with the getter's fallback.